While a GDT reward video is playing, a reload request that fails to find an ad wrongly ends the current show. The user's close and reward outcome are lost or reported as a failure. A failed reload should only fail the load, not the playing video. Calling Load with no callback should also not crash when the video is already ready.

Right now the eventError handler in the reward video listener clears _isLoading and then hands the error to both parties. It calls _loadCompleteAction if one is set, and it also calls the show options whenever _showOptions is non-null. But a reload can start while a video is still on screen. If that reload reports no ad, the handler treats the error as a show failure and clears _showOptions. The later onADClose then finds nothing to report, so the caller never gets the successful close. My fix is to remember whether the error came during a load, by capturing _isLoading before it is reset, and to skip the show path in that case. Errors that arrive while not loading still fail the show as before.

Separately, Load calls completeAction(null) directly on the ready path. A null callback would throw there, so I switch to a null-conditional invoke. The test should load, start showing, get a reward, fire an error during a reload, then close, and assert that onClose still reports true.